The data parameter page no longer compiles against the reworked business layer. Loading a parameter by its id, both when the page opens with a parameter id and when a row is selected in the grid, has to work again and still return a typed DataParameter.

The page calls BL.Instance.DataParameter.GetFirst on the result of GetByFilter in two places. One is at load, when paramId is set. The other is in the grid handler that reads the selected row's DataKeys. GetByFilter is an override returning a plain IList. Elsewhere, callers now cast its result (EmailMessageList, DataRowList) or use GetFirst<Export>. So GetFirst is probably generic now and can't infer the element type from an untyped IList. The untyped call no longer yields a DataParameter.

The smallest fix is to write GetFirst<DataParameter> at both call sites. That matches how the new export page gets its Export. Casting the list would also work, but it adds noise for no gain. The null checks after each lookup stay as they are. An id with no match should still give null and skip the block. Any test should load a known id and an unknown one, by query string and by grid selection.